For monthly reports (reportType 0), the improper sick-bed count query against R_DYNAMICEFFECTIVEDAILYREPORT is passed only @REPORTID, @REPORTKIND_ANNUAL and @REPORTKIND_MONTH. Its SQL filters on @StartDate and @EndDate, and these never receive values. As a result, the IMPROPRIATESICKBEDCOUNT figure is wrong or the query fails. The sum should cover exactly the requested month of the given year.

In this branch, the code first builds a QueryParameterCollection sized for 3 and fills @REPORTID, @REPORTKIND_ANNUAL and @REPORTKIND_MONTH for the R_IMPROVEUSERDATATABLE query. It then reuses the same Params for a second statement that sums IMPROPRIATESICKBEDCOUNT where REGISTERDATETIME lies between @StartDate and @EndDate. The existing comment admits the mismatch: the names the SQL uses are never supplied. I could build a fresh collection for the second query. But the surrounding comment already frames this as reuse, and the extra unused parameters are probably harmless to the provider. So the smallest fix is to add the two date parameters to Params and raise the initial capacity to 5, so the size hint matches.

The range comes from year and M_or_Q. For reportType 0, M_or_Q holds the value passed in as M_Q_A, which the existing comment describes as a month or quarter. Building new DateTime(year, M_or_Q, 1) assumes a month from 1 to 12; I should check what callers actually pass, since a value above 12 would throw. Both bounds are inclusive (>= and <=), so the end is the first of the month plus one month minus one second. That catches the last second of the month and excludes the next month's midnight. It would miss fractional seconds after 23:59:59, which is probably fine for this column. A test should pin down February in a leap year and December rolling into the next year, and check that a row registered at 00:00:00 on the following month's first day is excluded.